The local database-access handles in this storeroom business-rules class use two misleading names. Some methods call it m_OleDb and others m_objAchive, and both carry a member-field prefix even though each is a local created, opened and closed inside one method. Anyone reading or changing these methods has to check whether a shared field is involved, and has to work out that the two names mean the same thing. I want one plain, consistent local name in every method. Behaviour must stay exactly the same: the same connections, transactions, commits, rollbacks and closes.

Every public method in this class follows the same shape. It asks DataAccessFactory.instance.CreateDataAccess() for an IDataAccess, opens it, and sometimes wraps it in a SingleTransaction and calls Begin. It passes the handle to one or more DAOs, such as CountDrugstoreDAO, MedicStorageDAO, TwoStorageDAO, OutStoreRoomDAO, ListDrugStorageDAO and CodexChildDAO, or to OperationNo.GetMaxOperationNo. It then closes the handle in a finally block. The handle is always a method local, yet it is named either m_OleDb or m_objAchive. The m_ prefix reads like an instance field. "OleDb" names a provider the interface does not promise. "objAchive" is unclear. Two names for one role make the methods look different when they are not.

I plan to call the local "data" in every method and change nothing else. The name is short, it does not suggest a field, and it matches the IDataAccess type without tying it to a provider. I considered two alternatives. One is to lift the handle into a class field, which the m_ prefix almost invites. That would be wrong: each call opens its own connection and, where relevant, its own transaction, and a shared field would mix those across concurrent callers. The other is to rewrite the open/close pairs as using blocks. That changes control flow and disposal, and it is not what this task is about. I am also leaving m_Trans alone. Its prefix is just as misleading, but renaming it widens the change without helping with the inconsistency I am fixing.

The rename has to reach every use inside each method body, not just the declaration and the obvious DAO constructions. Several methods are long. GetLeechdomAmount builds four DAOs and has a large body before its finally. UpdateAmountAndLeechdomInfo uses three DAOs inside a batch-update region. InsertVirtualEntity passes the handle to OperationNo.GetMaxOperationNo in the middle of its loop. I need to search each of those bodies for any leftover m_OleDb or m_objAchive, because one missed reference would stop the build.

The main risk is a clash. If any of these methods already declares a nested local, loop variable or lambda parameter called "data", the compiler rejects the new outer local. I still need to check the long bodies for that. I also need to check whether the class, or a base class, has a member named data that these methods use. After the rename the local would hide it quietly instead of failing to build. The method parameters I can see are entityData, ds, pharmacyId, leechdomNo, officetype, StoreRoomID, LeechdomNo, operatorID and outDs, and none of them clash.

The logic must be identical afterwards. The same handle goes into each SingleTransaction before Begin. Commit still happens inside try, and the rollback paths in the catch blocks stay where they are. Close still runs in finally. The comments inside GetLeechdomAmount, UpdateLeechdomInfo and InsertVirtualEntity describe behaviour that does not change, so they stay as written. None of them mentions the old variable names.

A successful build is the main check, since a missed reference or a name clash fails at compile time. Beyond that, any existing tests for these methods should pass unchanged. The ones worth running are the transactional methods insertEntity, updateEntity, deleteEntity, UpdateAmountAndLeechdomInfo and InsertVirtualEntity. They should still commit on success and roll back on failure, with the connection closed in both cases. InsertVirtualEntity should still produce a virtual number with the "XN" prefix and 8-digit zero padding.